Closing a main menu window does not reliably end the program. Modules hide themselves and the menu, then open a new menu when the user goes back, so hidden windows pile up. Closing any menu should end the whole process, just as confirming exit from a module does.

Today Izbornik_FormClosed calls Application.Exit(). That asks every open form, hidden or not, to close. Each one raises its own closing events. Hidden module forms and older menus are still alive, so this probably runs their closing logic: module exit confirmations, or other menus' FormClosed calling Application.Exit again. A handler like that can cancel the shutdown or show prompts for windows the user cannot see, and the process may keep running. The module's confirmed exit is meant to end everything at once, and the menu should act the same way. So I call Environment.Exit(0) here. Chasing every hidden form to close it cleanly would mean tracking windows the navigation never keeps references to.

The other edits in this file are importing System, shortening System.EventArgs in btnTPresjek_Click, and rewording the summary comment on Izbornik_FormClosed. Environment.Exit kills the whole host process, so any test that closes an Izbornik would take the test runner down with it. Tests probably need to avoid closing the menu directly, and this behaviour is best checked by hand.